This tools file in the ReportsCore project no longer compiles against the reworked drawing layer. It fails in two places: the call that builds a GDI canvas for rendering a data visualizer into an image, and the `BackgroundRepeatOption` type, whose name is now ambiguous. It should build again and render as it does today.

Right now the method gets a `Graphics` from the image and asks `GraphicsCanvasFactory.Create(graphics, GraphicsUnit.Point, FontsFactory.Instance)` for an `IDrawingCanvas`. It then hands that canvas to `DataVisualizerRenderer.Render` with a layout rectangle in twips. The canvas factory has probably moved into the `Drawing.Gdi` namespace and takes no fonts argument any more. Other callers, such as the barcode renderer and the image rendering code, are being updated to `Drawing.Gdi.GraphicsCanvasFactory.Create(graphics, GraphicsUnit.Point)`, so I'll do the same here. That means dropping the `FontsFactory.Instance` argument. I still need to check whether anything in this method depends on that font source. The twips math and the repeat option stay as they are.

`BackgroundRepeatOption` probably now exists in more than one of the imported namespaces. I'll add a using alias pointing it at `GrapeCity.QuaveRen.Rendering.GraphicalRenderers`. Fully qualifying each use would also work, but the alias keeps the code readable and matches how other files settle `ImageSource` and `FontWeight`. A test should render a small data visualizer and confirm the output image is unchanged, with repeat options honored.